The ribbon page on the Departments management form is named as though it belongs to the employee types screen, even though its caption reads "Departments" and it holds the department commands. This mismatch probably comes from reusing another form, and it makes the designer code misleading. Anyone looking at the page in the designer, or searching for it in code, sees an employee-types name on a departments screen. The field and the designer Name should be renamed to match what the page really is, with no change to how the form looks or behaves.

Today the form declares a RibbonPage field called ribbonPageManageEmployeeTypes. InitializeComponent creates it, adds it to ribbon.Pages, makes it ribbon.SelectedPage, and fills it with ribbonPageGroup1 through ribbonPageGroup4. Its Name property is the string "ribbonPageManageEmployeeTypes", yet its Text is "Departments". Everything about the page is departmental except the identifier. The form was most likely copied from the employee types screen and the page was never renamed.

The fix is a rename: ribbonPageManageDepartments for the field and the same value for the Name string. The Text stays "Departments", and the group list, KeyTip and ribbon setup stay exactly as they are. I could keep the field and change only the Name string, or change only the field. Either choice would leave the field and the designer name out of step. The DevExpress designer expects the Name to match the field, so I change both together.

Every reference inside the generated region has to change at the same moment: the field declaration, the constructor call, the Pages.AddRange array, the SelectedPage assignment, the designer comment header, and the Groups.AddRange, KeyTip, Name and Text assignments. If I miss one of the field references, the build breaks. Any hand-written code in the rest of the partial class that touches the page by its old name would break the same way. That still needs a look, and a compile is the quickest check. A .resx entry or saved layout keyed on the old Name string would silently stop matching, so it is worth searching the project for the old string too. I expect none, since no other file is part of this change.

Behaviour should be identical after the rename. The ribbon still holds one page, that page is still selected at startup, and it still carries the same four groups under the "Departments" caption. The employee types form, if it has its own page with the old name, is a separate class. Its field is independent and should be left alone.

No unit test really fits a designer rename. The useful check is that the project compiles and that the form opens with the Departments page selected and all four groups present. If there were a UI smoke test, it should find the page by its caption, or by the new Name "ribbonPageManageDepartments", and confirm it is the ribbon's SelectedPage.